Role lists built on the filterable list base ignore settings made in their own designer. For example, turning off group-row selection checkboxes on the role list grid has no effect. Derived lists should respect their own designer configuration so each screen behaves as designed.

The filterable list base view has an Init routine. It checks for design mode and, outside the designer, captures MainBindingSource.DataSource as the original data source. The other file's change puts InitializeComponent() at the top of Init, before that capture, so the base view's designer setup runs first and the binding source is set up by the time it is read. Derived controls such as UC_RoleList then apply their own designer settings afterwards. My guess is that the base designer code is not running at the point where Init expects it, or that it overwrites what the derived designer set. Either way, the derived grid's options do not hold. The exact constructor order still needs a look.

The test should pin down the user-visible result. I expose grvGridView.OptionsSelection.ShowCheckBoxSelectorInGroupRow through a small nested subclass of UC_RoleList, since the grid view is probably protected. Then I assert that it equals DefaultBoolean.False after construction. That value is what the role list's designer is meant to set.